In ResizeAllMaxChildrenToParent, the local flag that records whether any window is maximized is spelled "hassMaximized". The typo makes the method harder to read and search. The flag should have a correctly spelled name, and the method's behaviour must stay exactly as it is.

ResizeAllMaxChildrenToParent builds a Size from ViewportWidth and ViewportHeight. It then loops over Windows, and for each window whose IsMaximized is true it sets ToolSize to that viewport size and marks a boolean flag. That flag is what the method returns. The flag is named hassMaximized, with a doubled "s", which reads as a mistake. The fix is only to rename it to hasMaximized at its declaration, its assignment inside the loop and the return statement.

The variable is a local, so nothing outside the method can refer to it. No callers, bindings or other files need to change. I am not touching the loop logic, the conditions or the ToolSize assignment, so there is no new edge case to think about. A test is barely needed. If one exists, it should only confirm that the method still returns true when at least one window is maximized and false when none are.